Several device enums carry extra members that are only alternate spellings of existing ones: Flash for FLASH, VOLATILE for Volatile, Master for MASTER, the various three-wire and four-wire names, the still-air and airflow names, Ok, Error and Warning for temperature status, and others. Today each of these gets its own new numeric value. So a caller that passes Flash, Three_Wire or Error is not treated like FLASH, SPI3Wire or OverMaxTemp, and comparisons, switches and lookups quietly miss. Each alternate spelling should mean exactly the same value as the member it names, so callers can use either spelling.

Each of these enums has a block of members that a comment describes as "the same value where only the spelling differs". Most of those members have no explicit value, though, so they just keep counting up from the member before them. Flash, VOLATILE and VolatileOnly get fresh numbers of their own. So do Leading, IdleLow, EngineeringName, Voltage_Level, FourWire, Three_Wire, _3Wire_SPI and Master. In the temperature status enum, Error, Failure and Warning start at 3 and count on from there. Only a few, such as NONE = None, USER = User, SPI_3WIRE = SPI3Wire and Multi_Project = MultiProject, are real aliases. Because the comment says these members should match, any code that compares a value against the canonical member, or switches on it, goes wrong when it gets the other spelling.

My fix is to give every spelling-only member an explicit initializer that points at its canonical member. Flash becomes FLASH, VolatileOnly becomes Volatile_Only, and the four-wire names become SPI4Wire. Bootfile becomes Bootfiles and Register_Map becomes Regmap. The still-air names become None, Error and Failure become OverMaxTemp, and Warning becomes CloseToMaxTemp. Members with no clear canonical match stay as they are, with their own values, for example Option_1, RadCOS, Conditional and Errata. I could write literal numbers instead, but pointing at the named member keeps each alias tied to its target if someone ever reorders the enum. I move the aliases to the end of each enum, so the remaining implicitly numbered members all come before them.

Taking aliases out of the middle of an implicitly numbered run shifts the numbers of every distinct member after them. That is why the airflow enum now puts "= 4" on Option_1, which used to sit on Airflow_1_m_s. It keeps the run starting where it did, but Option_2, Option_3 and low_250_LFPM still end up with smaller values than before. The same kind of shift happens for ICS and the members after it in the memory enum, and after Bootfile and Burnfile in StandardExportID. Only values that are held as raw integers would notice this. I still need to check whether any of these enums is saved or sent as a number.

There are side effects of aliasing I need to keep in mind. Enum.GetValues will now list the same value more than once. ToString on an aliased value may print either name, so anything that turns a member name into text and matches on it should be checked. Any switch in the callers that has separate cases for, say, FLASH and Flash, or SPI3Wire and Three_Wire, will no longer compile because of duplicate case labels. I need to search for those and merge the cases. Enum.Parse with an alias name still works and now returns the canonical value.

A few of the mappings are judgement calls I should state plainly. The still-air names map to None. EditValue maps to Expression. Intro_Register and Register_Dump both map to Registers, and Setting_File_For_Production maps to Settings. Error and Failure both map to OverMaxTemp. If a caller relies on Error and Failure being different from each other, that needs a look.

A test should assert that each alias equals its canonical member. For example, Flash equals FLASH, Three_Wire equals SPI3Wire, IdleLow equals Low_When_Idle, Warning equals CloseToMaxTemp and Still_Air equals None. It should also assert that Enum.Parse on each alias name gives back the canonical value, and that the distinct extra members, such as Option_1, BIN and AceFast, keep the values they are explicitly given.